Pasting or dropping diagram content inside the same application always rebuilds it from the serialized stream, which is slow and loses the live objects. An in-process paste or drop should use the live data object, and other processes should still get the stream.

Clipboard and drag-and-drop data objects will be tracked per process by id. A paste in the same process can then fetch the live object, and only fall back to deserializing when the object is gone. Only the newest clipboard object is held strongly; drag-and-drop objects are held weakly. So a lookup can return null, and the paste path must fall back to the stream, not fail. Tests should check three things: a same-process paste returns the stored object, a newer clipboard copy replaces the older one, and a collected drag object falls back to deserialization.

Document is touched by the same work and needs two small fixes to keep compiling. A bare Path probably becomes ambiguous once another Path type is in scope, so I alias Path to System.IO.Path instead of qualifying every use. In the cloning code, the copy's old pages collection is queued for disposal through document.DisposableObjects. I call DisposableObjects.AddDisposableObject directly, still passing document as the owner and false, so the old collection is still queued rather than disposed at once. What DisposableObjects now resolves to still needs a look.